When the boss prize panel clears its top-ten list, it loops over however many entries the server sent instead of the panel's own rows. This can run past the rows the panel has, or fail when the server's list is missing. Clearing should always touch exactly the panel's own rows. The killer name should also be used as the string it already is, without an extra conversion.

CleanTopTen clears the Name and Damage labels of mTopTenView. Its loop is bounded by BossSys.Inst.TopTen.FightBossSort.TopTen.Length, but it indexes mTopTenView. If the server sends more entries than the view has rows, the loop reads past the array. If the server's TopTen is null, it fails outright, and it runs before the null check that DoShowTopTen performs. Clearing is a purely local job, so I bound the loop by mTopTenView.Length. It then never depends on server data. Clamping to the minimum of both lengths would still touch the server list and would leave extra rows uncleared.

In DoShowTopTen, Killer already looks like a string, so the ToString call adds nothing. Dropping it also means a null Killer reaches the existing IsNullOrEmpty fallback instead of throwing. A test should clear the list with a null or oversized server list, and show the panel with a null killer name.